The cover shoot scene has no working way back to the main scene. Once the player has finished picking a cover and a photo, tapping the home button should load the main scene, as it does elsewhere. Without that, the player is stuck in the shoot.

Today the cover shoot setup builds the drifting camera, the pose controller and the cover and photo popups. It wires nothing to "HomeButton" under the Canvas, so tapping it does nothing. The scene's manager routes no button, so giving it a home handler would mean new routing code there. Instead I find the button under "Canvas", make sure it has an Image so it can take taps, and attach a GameLoadLevelButtonView with targetSceneId set to GameSceneID.MainScene. That view presumably loads the scene by itself. I also update the header comment to mention the way home. The UI helper probably creates or looks up the child by name; I still need to confirm it doesn't duplicate an existing button.

The flow test should cover this. After the photo popup closes with Button_Done, clicking HomeButton should leave GameData.Instance.CurSceneID equal to MainScene. It should also confirm that no exceptions were raised on the way.